The basket's hand code no longer lines up with the bubble-creation methods in MarketBubbleManager, which now take one more argument than this code passes. Both the icon bubble and the number bubble held in the hand should build and appear exactly as they do today.

When the hand needs a bubble, this code destroys any existing m_BubbleInHand. It then creates a new one through MarketBubbleManager.Inst. CreateBubbleIcon takes the current model's m_ModelName and m_CurrentColumn + 1. CreateBubbleInt takes intValue and the model's colour. Both calls pass two arguments, but the manager's signatures probably now expect a third. Right after creation, this code parents the bubble under m_GO.transform itself and sets its localPosition to m_PosTxtInBubble. So it needs nothing extra from the manager, and passing null for the new argument should keep the current behaviour.

I could give the manager a default value or an overload instead. The manager is shared, though, and an explicit null at each call site makes it plain that this caller does its own placement. I still need to check that the manager accepts null for that parameter in both methods.

A test should check, for both the icon branch and the integer branch, that exactly one bubble exists in the hand, parented to m_GO at m_PosTxtInBubble.